The project no longer compiles because screen and print code refers to choices in several of the elderly-care (専用部分) option enums by names those enums don't define. This affects the bathroom dimension choice for sliding versus other doors, the handrail grade pairs, the step-exemption options, and the bedroom area options. That code also needs a typed set of grade values that match the Tag values on the grade checkboxes (grades 2 to 5). Existing member names and their integer values must stay as they are, because saved data and printing depend on them.

The FixedDataObjects enums name each choice after its regulatory wording. Examples are 短辺内法1400mm以上内法面積2_5m2以上 and 短辺内法1200mm以上内法面積1_8m2以上 for the bathroom, 手摺の設置_等級5_等級4 and 手摺の設置_等級3_等級2 for handrails, 適用除外の段差有り_等級5 and 適用除外の段差有り_等級4_等級2 for steps, and 特定寝室の内法面積12m2以上 and 特定寝室の内法面積9m2以上 for the bedroom. The new TypeConverter module maps print keys onto these same long names, so they must keep their values. The calling code uses shorter names that describe the situation instead, such as 引き戸の場合, 等級4_等級5, 緩和勾配 and 収納面積を除いて13平米以上. It also needs a grade enum for the checkbox Tags.

Renaming the members would break TypeConverter and anything else keyed on the current names. Editing every caller is also risky, because the situation-style names are how that code is written. I'll add alias members that are set equal to the existing members. The integers stay 1 and 2, so nothing stored changes. I'll pair each two aliases on one line with a colon and give them a short comment. Some alias names, like 収納面積を除いて13平米以上 pointing at the 12m2 member, read oddly. I'll keep them as the callers spell them and check each pairing against the screen before I rely on it. I'll add UnitOPERankTypeKeys with explicit values 2 to 5 so a cast from the Tag integer works directly. The meaning of the 共用Room1/Room2 parts of those names is unclear, and I should confirm it with the form.

With duplicate values, ToString and Enum.GetName can return either the alias or the original name. Anything that shows or saves names instead of integers probably needs a look. A Select Case over both an alias and its original would just match the first branch. Tests should check that each alias equals its original's integer, that the UnitOPERankTypeKeys values are 2, 3, 4 and 5, and that TypeConverter results are unchanged.